The job code in the Core.Jobs namespace does not compile, so the salt service cannot be built or started by the example host and its tests. It should build again, with the job logic behaving exactly as before.

When the "fun" metadata entry is missing, the code builds a placeholder list using Enumerable.Repeat with job.GetFunctionCount(). Enumerable.Repeat needs an int count, and GetFunctionCount probably returns a wider integer type, so the call fails to compile. An explicit (int) cast fixes it without touching GetFunctionCount or its other callers. A function count never comes near int's limit. The list still needs one slot per function so that it stays index-aligned with Config.Fun.

The second problem is JobState. Through the SaltObjects import, the name probably resolves to a different JobState than the repository model's v1 Jobs type that this code means. I alias JobState to the repository type rather than adding another namespace import, which could make the name ambiguous. Two other job files need the same alias. A test should create a job through the service and check that it reaches the expected final state.